The BLE manager leaks resources. Every time it connects to a gateway or BattByte, or discovers services, it creates a timeout cancellation source linked to the caller's token and never releases it. Over many connect and discover cycles these linked sources and their timers stay alive longer than they should. Each one should be cleaned up once its connect or discover operation finishes, whichever way it exits.

In the manager, three methods follow the same pattern. The gateway connect path, the BattByte connect path, and the service discovery that checks for ConnectionState.Connected each call CancellationTokenSource.CreateLinkedTokenSource(cancellationToken), then CancelAfter with timeoutSeconds, then await discovery inside a try. The linked source is never disposed. A linked source registers a callback on the parent token, and CancelAfter arms a timer. If the caller passes a long-lived token, each call leaves a registration on it that holds the source alive. Repeated scans and connects therefore pile these up.

The fix is a `using var` declaration on each of the three sources. The source is then disposed when the method scope ends, on every return and exception path. This needs less restructuring than wrapping everything in try/finally. I should check that nothing keeps the token beyond the method, such as a fire-and-forget continuation or a stored subscription, because it would see a disposed source. The discard `_centralManager.Disconnect` call probably does not use this token. That still needs a look.

A test should run many connect cycles against a long-lived caller token. It should then confirm that timeouts still fire, that caller cancellation still propagates, and that nothing throws ObjectDisposedException.